In the template selector, the local that holds the item cast to PagesViewModel is named vmODE. The name says nothing about what it holds and reads like a leftover. It should get a name that states plainly that it is the pages view model, so readers are not misled. Behaviour must stay exactly the same.

When the item is a PagesViewModel, the selector casts it with `as` into a local called vmODE. It then returns AnalysisPageTemplate if its Analysis is a Ch10Analysis, Ch11Analysis, Ch12Analysis or CMFAnalysis, and StartPageTemplate otherwise. For other item types it returns null, so WPF falls back to its default template lookup. The name vmODE is unclear and implies some ODE-specific view model. I'm renaming it to pagesViewModel, which matches the type and fits the other renames going in alongside this one (dataContextTypeName, isCollapsible, aboutWindow).

I'm deliberately leaving the logic alone. I won't switch to pattern matching or collapse the type checks, because this is a naming cleanup and nothing should change at runtime. The variable is local to this branch, so nothing outside it needs updating. An existing test of template selection, if there is one, should still pass: a PagesViewModel with a Ch10Analysis should get AnalysisPageTemplate, and one with any analysis other than Ch10Analysis, Ch11Analysis, Ch12Analysis or CMFAnalysis, such as the start page model, should get StartPageTemplate.